The collider activator hard-codes how much its activation range is widened in play mode and how many colliders it toggles before waiting a frame. Both should be tunable per object from the inspector, so designers can adjust range and load spreading without code edits.

Right now Start multiplies activateRange by a literal 1.1 only when Application.isPlaying, so the saved editor value never compounds. The toggling coroutine enables or disables colliders and yields WaitForEndOfFrame once colls reaches 10, then resets the counter. I will turn both literals into serialized fields. I will keep the isPlaying guard so the factor still applies only at runtime. The defaults should be 1.1 and 10 so existing scenes behave as before. The comments that cite 10%, 220 and "every 10" then describe the defaults only, so I should reword them.

There are edge cases to note. A per-frame count of zero or less makes the >= test always true, so the loop yields after every collider. That is slow but does not hang. A factor below 1 shrinks the range. In the parking code, the 5-degree angle offset is being replaced by MAX_ROTATION_TO_PARK, probably as the same kind of cleanup. I need to check that constant is still 5, or parking thresholds shift. A test should check that with defaults a range of 200 becomes 220 in play mode and the yield cadence is unchanged. It should also check that custom values change both.